The "add" buttons on the main screen and the end screen do nothing when pressed. Both should open the shop, showing the hero currently offered for purchase, with the usual click sound. Players need a working route from these screens to buy heroes.

Right now Btn_Main_AddOnClick and Btn_End_AddOnClick have empty bodies, so both buttons are dead. The shop is already reachable in the UI as UIShop. OnUpdateBuyPlayer refreshes the purchasable hero from SkyGameDataManager.GetBuyHeroID(). Opening it should follow the same pattern as the other handlers. First play click sound 10004 through AudioSurceScript. Then Close() the current panel and clear SkyGameUI.Instance.isMainUI, so the game knows the main screen is no longer in front. Refresh the buy hero before activating UIShop, so it never shows stale data.

The end screen should behave exactly like the main one. Rather than copying the body, I make Btn_End_AddOnClick call Btn_Main_AddOnClick. I still need to check that Close() also hides the end panel and that clearing isMainUI is right when coming from the end screen. A test should press each button and check that the shop is active, isMainUI is false and the shown hero matches GetBuyHeroID().